The gift clock counts the same absence more than once. After a pause, every later focus event adds the time since that pause again. This happens even when no new pause came first, for example when the player returns from the notification shade. One absence should count once, and a focus with no pause before it should add nothing.

Today OnApplicationFocus in TimeAndDate only checks that focus is true and pauseTime is above 0. It then computes dif as realtimeSinceStartup minus pauseTime. If dif is under 15 minutes it adds the absence to the timer; otherwise it resets the counters and reads both clocks again. Nothing ever sets pauseTime back to 0. So once a single pause has happened, every following focus event measures from that old pause, and the timer grows again each time. The existing check already treats 0 as meaning "no pause pending" for the first focus after launch. The simplest fix reuses that meaning: clear pauseTime to 0 as soon as its absence has been read. I would rather do this than add a separate flag. The comment then needs rewording to say that pauseTime is 0 both before a pause and after its absence has been counted.

The test in GameOverTests should pin down both halves. First it pauses, sleeps about half a second and focuses, and the timer should rise by roughly that amount. I give a wide range here so slow machines don't flake. Then it sleeps again and sends a second focus with no pause in between. The timer should barely move, within a small tolerance.